Some code in this building class is more roundabout than it needs to be. The inspect string casts the progress ratio to double when there is no need. Tick stores a boolean in a local only to test it once. The body-part loop copies `part` into a throwaway local before using it. Please simplify these spots so they read plainly. The displayed progress, the tick timing and which body parts are picked must all stay the same.

In the inspect string, `this.progress / 3000f` is already a float expression, and `Math.Round(value, 4)` has a double overload. Passing the float lets it widen to double implicitly, so the explicit `(double)` cast adds nothing and can go. The result still gets multiplied by 100 and followed by "%". In `Tick`, the flag variable holds `Find.TickManager.TicksGame % 60 == 0` and is used exactly once. I can inline it into the `if` together with `IsPowerOn()`. The && order and short-circuiting stay the same, so `IsPowerOn` is still only called on every 60th tick.

In the loop over `bodyPartsToAffect`, `convertPart` is declared on one line, assigned `part` on the next, and never reassigned. Using `part` directly gives the same comparisons against `partName` and "Torso", adds the same record to `bodyParts`, and sets `torso` the same way. Nothing else depends on these locals, so no other code needs to change. A quick check should confirm that the percentage text is identical for a sample progress such as 1500 (50%). It should also confirm that the same parts and torso get collected before and after.